The update control has misspelled or cryptic identifiers: the method that re-reads the update info file is called "AnalizeInfoFile", and some locals have names like "proccentWidth" and "sInfoSectionH". These should get clear, correctly spelled names so the code is easier to read and search. Behaviour must not change.

The internal method AnalizeInfoFile reads the info file with File.ReadAllText and hands the content to ReadInfoFile. The control calls it, and so does the download runtime class in two places. Those two spots are the catch block and the failed-download else branch. In both, the runtime class disposes the web client, re-analyzes the info file, resets LabelProgress.Width to 0, shows "De download is mislukt!" and sets the button text back to "Update". Because the method is internal, renaming it to AnalyzeInfoFile means every caller must change together, or the build breaks. I will not keep an old-name alias; that would only keep the misspelling alive.

In the same pass I rename locals inside the control. proccentWidth becomes percentWidth, and in ReadSectionFromInfoFile, sInfoSectionH and sInfoSectionI become sectionTag and sectionStart. The logic stays the same, including the special [READMORE] case that takes the rest of the content. Any other callers probably need a search to confirm. A test should pin down that section parsing and the download-failure reset behave as before.